Window redraw locking, the open-window counter, the StopMerge flag and the Zap table cleanup are reached through DomainTreeHelpers in MainForm, the report forms and the account and folder option forms. Code elsewhere already uses mGlob for related helpers such as CurrentPath. All callers should use mGlob's copies, so each piece of shared state and each helper is defined in one place.

MainForm's export handler locks redraw on the active MDI child with DomainTreeHelpers.LockWindowUpdate and releases it with a zero handle at the end. The window-closed path resets DomainTreeHelpers.GI_ActiveWindows to 0. frmManagerReports increments that counter on load and clears DomainTreeHelpers.StopMerge after unload, yet it already calls mGlob.CurrentPath. If mGlob holds its own GI_ActiveWindows and StopMerge, which I still need to confirm, a form that increments one copy while MainForm resets another would leave the count wrong. Pointing every caller at mGlob keeps one owner for that state. I am not adding a forwarding wrapper in DomainTreeHelpers, because two paths to the same state is the confusion I want to remove.

This is a rename of call targets only. The lock/unlock pairing must stay exactly as it is, since each method relies on a single LockWindowUpdate(0) to release its lock and nothing may exit early. The same goes for the Zap where-clauses, which appear both as "[TaskName] is null" and "TaskName is null". I need to check that mGlob exposes LockWindowUpdate, Zap, GI_ActiveWindows and StopMerge with the same signatures. I also need to search for remaining DomainTreeHelpers references to these members. frmManagerReports' width calculation refers to MainForm's pnlspMain, which should become Splitter1 there. A test should open and close report windows and check that the counter returns to zero and MnuViewTree hides. It should also check that painting resumes after an export.